On the IEC 103 settings page, the common address, period, function type and information number boxes each drive a slider. When the form sets these boxes from code, for example while filling in values, each change also pushes the value into the slider. If a value falls outside the slider's range, that can fail. The sliders should only follow the number boxes while the form is reacting to the user, not during programmatic updates. This should match how the other slider pairs on the form are being handled.

Today each of the four IEC 103 number-box handlers (CA, PER, FUN and INF) copies its value straight into the matching TrckBr control on every ValueChanged. ValueChanged fires whether the user or the code changed the box. So any time the form writes these boxes itself, the slider gets written too. The comment above the CA handler already warns that a value outside the slider's Minimum to Maximum is a problem and that both controls need matching ranges. A programmatic fill with an out-of-range value, or one made before ranges line up, therefore probably breaks there.

The form already has a flag, AllEvntEnb, that the other slider pairs are being gated on: the IEC 104 pairs, the PhO and numbered TrackBar pairs, and the 126/149/141/145 group. I'll use the same guard here, so the slider is only touched when events are enabled. Clamping the value to the slider's range would be the obvious alternative. But it would hide a mismatch that the comment says must not exist, and it would differ from every other pair on the form. Wrapping each assignment in a try/catch has the same drawbacks. A single shared guard keeps the whole form behaving one way.

The Scroll handlers stay as they are. The nearby comment notes that Scroll is raised only by user interaction, not by setting Value in code, so there is no feedback loop from that side. One consequence I have to accept: while AllEvntEnb is false, the sliders are not updated at all. Whatever code clears the flag, fills the boxes and sets it back probably needs a look. It must either set the sliders itself or leave them consistent afterwards, or they will show stale positions until the user next touches a box. I also need to confirm that the flag is true during normal interaction, or the sliders would stop following entirely.

A test should pin down two things. First, with the flag off, assigning a number-box value outside the slider's range raises nothing and leaves the slider where it was. Second, with the flag on, changing each of the four boxes moves its slider to the same value.